The ComplexNumber local that holds the value −1 is named `i_minus`. That name suggests −i, but the value is purely real, −1 + 0i. The name appears in two places: the imaginary-distance step setup and the explicit half of the Crank–Nicolson step. Readers checking the sign and phase of these calculations can be misled by it. I want the variable's name to say what it actually holds, with no change to behaviour.

In two methods a local is built as new ComplexNumber(-1, 0) and called `i_minus`. In the first method it multiplies Delta_z together with CM.i when ImagZ is set, which turns a real step into −i·dz. The comment there already describes it as "multiplying by -1 and by i". In the Crank–Nicolson routine it negates the sum of the three neighbour terms when filling d[j]. In both places the value is plain −1. The name reads as "minus i", so someone checking the imaginary-propagation sign could easily think the i is applied twice. I'll rename it to `minus_one` in both methods.

I'm keeping this a rename only. Swapping the multiplication for a unary minus or a scalar would be tidier, but I don't know whether ComplexNumber supports those operators. A rename also guarantees identical arithmetic. Both declarations are locals, so nothing outside their methods should refer to them, but a quick search for `i_minus` elsewhere is still worth doing. No test should change: Delta_z in the ImagZ case and the contents of d should come out bit-for-bit the same before and after. A regression run of the propagation with ImagZ on and off would confirm that.